When a signed PDF is checked, a document whose signed content is untouched is reported as changed, and a tampered one is reported as unchanged. The document-changed status needs to reflect reality, because users rely on it to trust or reject signed files.

Each signature is read into a PdfPKCS7 object, and its result goes into pdfStruct. The subject CN and the certificate errors are filled in next to it. DocumentChanged is set straight from pk.Verify(). Verify returns true when the digest matches, which means the content is intact. So the flag is inverted. The comment above the assignment even says true means intact, yet the value is stored as "changed." The fix is to store the negation of Verify and to tighten the comment so it only states what Verify returns. I keep the field's name and meaning as they are, because other code probably reads DocumentChanged. Renaming it to something like "intact" would mean finding and updating every consumer. The inverted display or filtering logic elsewhere still needs a look, since it might have been compensating for this bug.

A test should sign a PDF, verify that DocumentChanged is false, then modify the signed bytes and verify that it becomes true. The Errors result from VerifyCertificates stays unaffected.